The evaluation routine decides which site each checked driver and each checked vehicle belongs to. It does this by walking the checked sites and taking the first one where that driver or vehicle has activity rows. The same site-lookup loop is written out twice, once querying Driver_Activity and once querying Vehicle_Activity. The two copies are identical apart from table and column names, so any fix or tweak has to be made in both places and they can drift apart. Please consolidate this so there is a single site lookup. Drivers and vehicles must still be assigned exactly as they are now.

Right now, for each checked driver in lstDrivers, the code loops over Sites. For each site it builds a COUNT(*) query against Driver_Activity filtered on DriverID and SiteID. If the count is positive, it creates a Driver with the site and date range, adds it to S.Drivers, and exits the loop. The vehicle section does the same against Vehicle_Activity with VehicleID. The vehicle ID is parsed from the tag, which is in the form "VehicleID : CurrentSiteID". On a match it loads the vehicle row, adds it to S.Vehicles, and calls LoadSpeeds. The only real differences between the two loops are the table name, the ID column, the ID value, and what happens once a site is found.

So the natural split is between finding the site and acting on it. I'll write a private function that takes the table name, the ID column name, and the ID value. It iterates Sites in the same order, runs the same count query, and returns the first site with a positive count, or Nothing. Each caller then checks for Nothing and does its own work. The function returns as soon as it finds a match, which matches the Exit For in the current loops, so the first-matching-site rule stays the same.

An alternative is to pass a callback for the "found" action, but that is heavier for VB here and hides the distinct logic. Another option is a single query that joins activities to sites. However, Sites is an in-memory list whose order defines "first", so I'd rather keep the per-site loop and its semantics intact.

The table and column names have to be concatenated into the SQL text, because identifiers can't be parameters. That is fine as long as only the two fixed literals from these call sites are ever passed in, and the doc comment should make that intent clear. The ID and SiteID values stay parameterised. I'll rename the parameter to a generic @ID since the column varies. The ID comes in as Object, because the driver passes liDriver.Tag directly while the vehicle passes the parsed Integer. AddWithValue handles both the same way it did before. cmd stays late-bound as Object, as GetCommand returns it, and the ExecuteScalar > 0 comparison keeps its existing behaviour.

Edge cases stay as they are. A driver or vehicle with no activity at any checked site is still silently skipped. When Sites is empty, every lookup returns Nothing. Queries still go through cnDB, which must already be open at this point, just as it is today. Nothing outside this module should need to change, since the function is private and both callers live here.

A test should check that a driver with activities at several checked sites lands only in the first such site's Drivers collection. It should also check that a driver with none is absent everywhere, and the same two cases should hold for vehicles, including that LoadSpeeds is called only for assigned vehicles. It is also worth pinning down that the vehicle lookup uses the ID part of the tag and not the current-site part.